When the driver reads task custom fields across several Project Server projects, such as a master project with an inserted subproject, every task after the first is looked up in the first project's custom-field table. Values for the other projects come out wrong or empty. Each task should get its custom fields from its own project. Bare task rows should also carry their links and resources.

Today the task custom-field lookup keeps `cfdt` from the first `ReadProject` call and reuses it whenever it is non-null. The comment says outright that later calls reuse it even for tasks from another project. With Warehouse inserting Fitout as a subproject, Fitout's tasks are then matched against Warehouse's custom-field rows. I considered dropping the cache, but that would read the whole project again for every task. A dictionary keyed by project is another option. It is simpler to check whether the cached table still belongs to the task's project: I compare `((ProjectDataSet)cfdt.DataSet).Project[0].PROJ_UID` with `psTask.ProjectUniqueId` and read again on a mismatch. That assumes the table stays attached to its dataset and that the dataset has a project row, which `ReadProject` should guarantee. The cost is that switching back and forth between projects reads again each time, which I accept.

Separately, `ProjectServerTask.Convert` now builds links and resources for bare task rows by calling `BuildProjectRowData` on the row's dataset, cached per dataset. So that method has to become `internal static`. Its helpers `GetLagUnit` and `GetRelationshipType` become static too, and as a static method `BuildProjectRowData` can touch no other instance state, since the compiler rejects it. A test should pin down that a Fitout task's custom field reads Fitout's value after a Warehouse task was read first. It should also check that a bare row gets its predecessors and successors.